The door enter/exit coroutine `UIMove` in `ShowChooseScene` has parameters named `am1` and `am2`, which say nothing about their roles. They should be renamed so callers and readers can see that one is a delay before moving and the other is the target world X position.

`UIMove` waits `am1` seconds, then tweens `pos` along world X to `am2` over 0.1 s with an InOutBack ease. The only hint to what the arguments mean is the comment above the tween, which itself has to spell out "waits am1 seconds… to am2". I plan to rename them to `delay` and `targetX` and update that comment to use the new names. Adding an XML doc comment instead would keep the opaque names at every use inside the method, so a rename is the cleaner fix.

This is purely a rename. The wait, the 0.1 s duration and the ease settings stay the same. Callers most likely pass the arguments by position through StartCoroutine. I still need to check the rest of the project for any call that uses named arguments `am1:` or `am2:`, because those calls would stop compiling. A test only needs to confirm the door still slides to the same X after the same delay.